In Settings, when the licence refuses a switch or choice the user clicks, an unlock prompt appears, but the control still shows the clicked value. The setting never actually changed, so this misleads the user. Each control should show the model's real value again.

The view listens to its view model's PropertyChanged. Today it only reacts to SettingsSection and ShowSettings by calling GoToSection. When a licence-gated setter refuses a value, the model keeps its old state and sets ShowUnlock instead. The binding still holds the clicked value, because it only passes on a value that differs from the last one it read. So the ToggleSwitch or ComboBox stays wrong.

I could have each refusing setter raise PropertyChanged for its own property. That touches every gated property, and the binding may still ignore it. Instead, I react once, when ShowUnlock turns true. I post to the UI dispatcher so the click finishes first. Then I walk the visual descendants and call UpdateTarget on the IsChecked binding of each ToggleSwitch and the SelectedIndex binding of each ComboBox. Controls without a binding return null and are skipped. Controls not currently in the visual tree are not reached, which probably needs a look. I also need to check whether ShowUnlock is reset between refusals, since a second refusal while it is already true raises nothing. A test should click a refused switch and a refused combo choice, then check that both show the model's value after the prompt appears.